The chat send handler in MyGameChatHelper uses the opaque lambda parameter names `arg` and `arg2`. It is hard to tell which one is the sender object and which is the sender's name. Give the parameters descriptive names so the handler reads clearly. Behaviour must stay exactly the same.

The handler attached to `ChatInstance.Instance.OnSend` takes three values: the message `e`, a name, and a sender object. If the sender object is truthy, the handler looks up a `PlayerBacteria` on it and adds the message with that player, but only when the component is found. Otherwise it adds the message with the name. The comment above describes these rules, but with the names `arg2` and `arg` you have to trace how each is used to see which is which. The order is also confusing, because `arg2` comes before `arg`.

I am renaming `arg2` to `senderName` and `arg` to `sender`, which matches how each is used. Lambda parameter names are local, so nothing else has to change, and the branches and the silent drop when `PlayerBacteria` is missing stay as they are. `e` is less clear, but I'm leaving it alone. There is nothing new to test. Any existing check that chat messages still route to the player or name path should pass unchanged.